When an API key is rejected, the message should explain why and include the sentence pointing to instructions for finding an API key, with its link. Today that trailing guidance is attached outside the rejection call, so it never reaches the caller's message.

The method ends by calling OctopusAuthenticationResult.Rejected with a conditional message. The closing parenthesis of that call sits right after the conditional. That message depends on whether candidateApiKey starts with ApiKey.Prefix under ordinal comparison. The " For instructions on finding your API key…" text and OctoLink.Create("ApiKey") are then added to the result object, not to the message. At best the guidance is lost. More likely the return expression becomes a string rather than an OctopusAuthenticationResult, which probably does not even compile.

The fix is to wrap the conditional in its own parentheses and move the trailing text inside the Rejected call. The parentheses also keep the ternary binding correct, so the suffix applies to both branches. The two wordings stay as they are, and the comment still holds: neither wording echoes the supplied key. A test should reject one key with the prefix and one without. For each, it should check that the message carries the right wording, then the instructions sentence and link, and that it never contains the candidate key.